The corner-vertex locals in the invalid-cube mesh builder have inconsistent names. Some use a stray "q" where the sign prefix belongs (pxpyqz, mxpyqz), and some carry a doubled trailing "z" (mxpymzz, mxmypzz). The other corners follow the plain px/mx, py/my, pz/mz scheme. The mismatched names make the vertex and triangle tables hard to read and check against each other. The names should follow one scheme, and the mesh built from them should stay exactly as it is today.

This block builds the eight corners of a box from the x, y and z components of extents. Each corner is a local Vector3 named by its signs: p for plus and m for minus on each axis. The invalidVertices array then lists those corners, the first eight once and then sixteen more entries, presumably so each face gets its own vertices. invalidTriangles indexes into that array. Four names break the scheme. pxpyqz and mxpyqz use "q" where "p" belongs for the positive z component. mxpymzz and mxmypzz end in an extra "z". The vector values are correct, since each constructor matches the intended signs. Only the identifiers are misleading.

My fix is a pure rename to pxpypz, mxpypz, mxpymz and mxmypz, applied to the declarations and to every use in invalidVertices. I'm not reordering the array or touching invalidTriangles. The triangle indices depend on vertex positions, and any shift there would change winding or faces. A rename leaves every constructor argument and every array slot the same, so the mesh data is identical. I'm not folding the corners into a helper or loop either: the rest of the builder uses explicit locals, and a bigger rewrite would be harder to check against the hand-written triangle table.

Two risks need care. The first is missing an occurrence, which the compiler would catch as an undefined identifier. The second is a name collision. The new names must not duplicate existing locals such as pxmypz or pxpymz, and none do. They are probably used nowhere outside this block, but that still needs a look. A useful test builds the mesh before and after the rename and checks that the vertex and triangle arrays are element-for-element equal.